Across the history character blocks, the async asset-loading code uses single-letter locals (r, c, x, a, b, p, s, g, str) for load results and created objects. These names make the load paths hard to read and review. They should become descriptive names, with no change in behaviour.

In this block, Load awaits base.Load with cancellation suppressed. It then loads the running-chase controller into a local called r. If r.IsLoaded is true and the block is not Destroyed, it wraps r.Result in an AnimatorOverrideController and assigns that to _characterAni. The name r says nothing about what was loaded, so I am renaming it runControllerRes. That name follows the asset and the result-wrapper nature of the value. I use the same pattern in sibling blocks: bagControllerRes, brushRes, invitationMatRes, effectRes, plus overrideController and panelObj for the created objects.

This is a pure rename. The IsLoaded check, the Destroyed guard and the Token usage all stay exactly as they are. I am deliberately not touching the other blocks' null checks, even though they differ from this one. Every use of the old local has to be renamed, including the Result access inside the override constructor, or the file won't compile. No new test is needed beyond confirming that the build still passes and the controller is still applied.